Reading an order item's litreage, formula ID and quantity breaks now that item properties no longer arrive as Newtonsoft JSON tokens. These three numeric values should be read the same way as the range, product code and name beside them, so labels still get created.

The loop pulls values out of `itemProps` by `Name`. For the string fields (`WeldadexRange`, `WeldadexProductCode`, `WeldadexProductName`) it just calls `.Value.ToString()`. For `Litreage`, `FormulaId` and `Quantity` it first casts `.Value` to `JToken` before calling `ToString()` and parsing. That cast assumes each property's value is a Newtonsoft token. The property source is changing elsewhere in the project, probably away from Newtonsoft types. Once that happens, the cast either fails to compile or throws at runtime. Either way, the label is never built.

The cast adds nothing that `ToString()` does not already give, so I am dropping it and making the numeric fields match the string fields. I am not adding type-specific conversion. The values are still parsed from their string form, so `double.Parse` and `int.Parse` behave as before on the same text.

A missing property still makes `FirstOrDefault` return null and throws. I need to check the new property type's `ToString()` output for numbers, including the decimal format, against these parses. A test should feed an item with litreage, formula ID and quantity and assert the parsed values.